The tower tenor import screen does not do its job yet. Given the public tower data file (Dove), it should list each tower in the database whose tenor weight or key differs from the file's tower with the same Dove reference. When asked to import, it should give those towers the file's tenor weight and key instead. Double-clicking a listed tower should lead somewhere useful. Choosing another file, or cancelling, must not leave the screen holding tower data that has already been freed. Closing the screen must release what it loaded.

Today the screen destroys its loaded tower data in two places: when a new file is chosen in the open-file dialog, and in the completion path after a cancel. In both places it calls Duco.ObjectModel.Method.DestroyDoveDatabase and leaves doveDatabase pointing at the freed block. Any later run that checks doveDatabase for null would then use freed memory. So the first fix is to set doveDatabase to null straight after each destroy. That also lets the worker decide cleanly whether it has to load the file.

The worker's DoWork is the real missing piece. I want it to load the file only if doveDatabase is null, using DoveDatabase.Load with the file name carried in DoveUpdateTenorUiArgs and the progress callback the form already holds. The data stays loaded across runs, so a list run followed by an import does not read the file twice. Once a new file is chosen, or after a cancel, the null forces a fresh load. The worker then takes a snapshot of the database's tower records and, for each tower, checks CancellationPending first, setting e.Cancel and returning when it is set.

The comparison rules need care. A tower with no tenor ring is skipped. If the file has no tower for the reference, or gives no weight or no key, I fall back to the tower's own value for that field. That way a missing field never counts as a difference and never wipes what the tower holds. Weight is compared as an exact string, which works because the file's pounds are formatted as hundredweight-quarters-pounds in the same way the towers hold them. Keys are compared ignoring case, so "e" against "E" is not reported.

When importing, I don't edit the tower in place. I copy it with DucoNative.AssignTower, set the tenor ring's weight and key on the copy, pass it to database.UpdateTower, and then destruct the copy. That keeps the database's own update path in charge of the change, which is probably what it needs to track edits. When only listing, I build a grid row holding the object id and a readable "old to new" description. Every tower reports progress with that row, which may be null. Progress is computed as (i + 1) * 100 / count inside the loop, so an empty database never divides. The file needs using Duco for Tower, Ring and DoveTower.

There is no tower window to open from this screen. A double-click on a real row (row index 0 or above) therefore opens RenameBellsUI.RenameTowerBells for the id in the towerId column. I also add ReleaseUnmanagedResources, which destroys any loaded data, deletes the progress callback wrapper and nulls both. I still need to check that the form's Dispose actually calls it.

A test should write a small CSV in which one reference appears twice with different rings, so that the heaviest ring is the one taken. It should add three towers: one whose tenor differs from the file, one that matches, and one with no reference. Running the screen should list only the first tower. Importing should then change that tower's weight and key and leave the other two untouched.